The management plan PDF is left to the writer's own cleanup for its output file, while later steps reopen that same file to stamp page numbers and encrypt it. Generating reports in one process, from tests or a batch command, needs the file reliably released first.

Right now the plan is written through a PdfWriter that gets an anonymous FileStream on mangPlanPath. After doc.Close() the code sleeps 1500 ms and then the stamper rereads the plain file before encryption. Nothing in this method holds a reference to the stream, so the only hope that the handle is free is whatever doc.Close() does internally, and the sleep looks like a workaround for that. Running the compliance report, the management plan and the asset report back to back in one process makes a lingering handle more likely to bite.

I'll keep the stream in a local, output, and close it myself right after doc.Close(). A second Close on a FileStream is harmless if the writer already closed it. A using block would also cover exceptions, but it would wrap several hundred lines of layout code, so I'm keeping the change small and matching the same edit in the other report builders. I'm leaving the sleep in place. A test should generate the plan in-process, then open the encrypted result with the stored password and check the findings under each risk level in order.